In multi-terminal mode the cached merchant settings are a lazy LINQ query over the configured merchant IDs, so every read re-creates MerchantSettings objects. The cache should hold one fixed set of merchant settings that stays the same across reads, as it already does in single-terminal mode.

When UseMultiTerminalMerchantId is set, _cachedMerchantsSettings gets the result of Settings.Default.MerchantIds.Cast<string>().Select(MerchantSettings.Create). That is a deferred sequence. Nothing is built until someone enumerates it, and each enumeration calls MerchantSettings.Create again and yields new instances. So the "cache" holds only the recipe. Callers that compare instances, store state on a settings object, or enumerate more than once probably see inconsistent results. Any exception from Create is also thrown later, in the caller, instead of inside this try/catch. The ?? fallback to an empty array never applies, because Select never returns null.

The fix is to materialize the query with ToArray() before assigning it. That matches the single-terminal branch, which already stores an array. I am leaving the ?? fallback alone; after ToArray() it is still redundant. A sibling service builds the same expression, so it gets the same fix. A test should enumerate the returned settings twice and assert the instances are the same. It should also check that a failing Create is caught here.